The list of native files the CUDA runtime pack must supply is still built with the old explicit array syntax. That style no longer matches the C# style the project is adopting. Bring it in line so the code reads consistently and the style rules stop flagging it. The list's contents and behaviour must stay exactly the same.

`RequiredCudaNativeFiles` is a public static readonly `IReadOnlyList<string>` initialised with a `new[] { ... }` array holding eight DLL names, from whisper.dll through cudart64_13.dll. Its summary says the app's runtime check reads the same list. Nothing about the values is wrong. The need is purely stylistic: a collection expression is the current idiom and is probably what the analyzer or editorconfig now prefers. Other files are likely getting the same treatment.

I'll switch to the `[ ... ]` form and keep the same eight strings in the same order. I'll leave the declared type as `IReadOnlyList<string>` so consumers see no API change. For an interface target like that, the compiler chooses the backing type, so I'm relying only on the interface contract, never on it being a `string[]`. I should check whether any caller casts the value to an array. A test should pin the exact contents and order, so that a later edit can't quietly drop a DLL the runtime check depends on.